Several test classes each keep their own private reflection helper for reading a window off the running scene. The copies differ in how they behave, and each is tied to one scene type. Tests should share one helper that finds a scene's window by name, so new scene tests don't copy the reflection code again.

Right now ShopTests has a Window<T> that only works when SceneManager.scene is a Scene_Shop. It looks up a non-public instance field on Scene_Shop itself and returns null for any other scene. NameTests has the same thing for Scene_Name. The menu tests use a different pair, W and Field, which walk the base types and also check properties. The ShopTests and NameTests copies would miss a window declared in a base class or exposed as a public member. I'm keeping the most general behaviour: a public static Window<T> on GameSession that walks from the scene's type up through BaseType and tries fields, then properties, with public and non-public binding. It returns null when the scene is null.

Each test file pulls it in with using static Tests.GameSession, and the local copies go away. That makes the System.Reflection import unused in NameTests. ShopTests keeps its System.Reflection using, though it probably isn't needed anymore either. Active and Potions stay as they are, and Active calls the shared Window. The menu tests switch their W calls to Window, and CommandWindow and Active are rewritten on top of it. One edge case: with a scene running, a name that no type in the chain declares still returns null. A wrong name now gives null instead of failing at once, so it's worth checking that the existing shop, name and menu tests still find their windows.